In the MailTo entry point, the local variable holding the mail subject is called MailName. The name is misleading, since it holds the title and not a name, and its PascalCase breaks the camelCase used by locals like name and toman. It should be renamed so the code reads clearly, with no change in behavior.

Right now the program takes args[8], replaces underscores with spaces, and stores the result in a local called MailName. It then assigns that to the MailTitle property of the mail settings object. The name is a problem for two reasons. First, it says "name" when the value is the subject line, and it sits right next to `name`, which really is the sender's display name. Second, it uses PascalCase, which looks like a property or type rather than a local. I'm renaming it to mailTitle because that matches the property it feeds and the camelCase of the other locals.

This is only a rename inside one method. The value, the args[8] index, the underscore replacement and the assignment all stay exactly the same. The only two places to touch are the declaration and the MailTitle assignment, so nothing else needs to change. No test is really needed. At most, one could check that an underscored args[8] still arrives as a spaced MailTitle.